For certain category and type pairs, the diameter field accepts any number below the tube diameter, including values under the element's user minimum diameter. Such values should fail validation, and a value that passes should clear any old error text on the field.

Right now, for these category and type pairs, the branch parses te.Text and returns true at once if the value is below pe.UserTubeDiameter. Only when that early return does not happen is lowLimit set to pe.UserPeDiameterMinimum for the later bound checks. So a value under UserPeDiameterMinimum but under the tube diameter never meets the minimum check. The shortcut also returns without touching te.ErrorText, so an error left from an earlier bad entry stays on the field after a good one.

I want to keep the shortcut and tighten its condition: pass early only when the value is below the tube diameter and at or above UserPeDiameterMinimum, and clear ErrorText before returning. I could drop the shortcut and let the two-pass check handle everything, but I'm less sure what messages that would give. Anything else falls through with lowLimit set to the minimum. A value exactly equal to the minimum should pass. Tests should cover a value below the minimum, a value equal to it, and a stale error clearing after a valid entry.